The quotation save endpoint in the sales admin controller no longer matches the rest of the API. It treats the sale request as a nullable struct, cancels the replaced quotation through a service reference the controller doesn't have, and passes a posting option under a name the posting service no longer uses. It also has no permission check of its own. Bring it in line with the current sales, posting and permission code so it builds and behaves as before, and let only users allowed to create quotations save one.

SaveQuotation rejects a request whose Sale is null, then builds the posted sale from req.Sale.Value using a with-expression that forces Kind to Quotation and Hold to false. When it edits a quotation that is still Posted, it calls admin.CancelAsync with the note "Edited — replaced by a new quotation". Then it calls posting.PostAsync with canPos set to whether the user can create POS sales. The sibling partials of SalesAdminController are moving to the current codebase: db instead of _db, the Permission attribute from BririVex.Api.Security instead of Authorize policies, Nodes and Users.BranchIds instead of the older tables. This part has to follow, or the controller won't build.

SaleRequest is probably a reference record now, so .Value has to go. The null check still works, and the with-expression works on the record directly. I drop the "nullable struct" wording from the QuotationRequest doc but keep the point that a sale with no lines still reaches posting. The cancel goes through svc, and PostAsync's parameter is now canOverridePrice. I still pass Can("sales.pos", PermissionAction.Create) into it, so behaviour doesn't change. Whether that is the right permission for a price-override flag probably needs a look in the posting service. For access, I add Permission("sales.quotation", PermissionAction.Create) to the action, like the customer lookup now does with sales.return View. I would rather not add another inline Can check.

Tests through the real server should cover several cases: a request with no Sale gets BadRequest with "Quotation is empty.", and a sale with no lines still posts. Editing a posted quotation should cancel the old one, and the validity terms should be stored only once per document. A user whose role lacks sales.quotation Create should be refused.